The Civil data-shortcut tests and the DMS job tests each build their own small data source in code, and these differ from the one the example host ships with. The tests therefore check a world nobody uses. They also call the command methods directly, one at a time, instead of running a session the way a user would. I want both test classes to run on the example host's data source and to drive open, repair and export in one host session. I also want a test for choosing a document that is not a data-shortcut project: the user should be told, and the document should be checked back in.

Today the constructor of CivilTests writes its data source by hand. It creates a "Project A" folder with a .project file. It packs Road.CivilDSProj through System.IO.Packaging, with a ShortcutsHistory.xml and one alignment shortcut that refers to C:\old\Plan.dwg as model 5. It writes props files that give the package id 7 and Plan.dwg id 1, and the drawing's content is just the word "plan". DmsJobTests does the same with AddDocument for Plan, Base and Set at ids 1 to 3. Neither matches the data source the example host is run against, so a fixture there can drift from what the tests assume without anyone noticing.

I'll put a single helper on DmsJobTests, CopyDataSource. It copies every file under a "datasource" folder next to the test assembly into the temporary root and returns root/.work as the work directory. CivilTests reuses it, which removes the packaging code and the System.IO.Packaging import. The ODMA ids have to follow the shipped data. Road is ::ODMA\PWise\3 there, so the ODMA_SELECT values and the ODMAID assertion change from 7 to 3. The assertion on the checked-out drawing now compares against the text of Project A's Plan.dwg in the copied source instead of the literal "plan". That way the test doesn't hard-code what the fixture holds. The data source probably has to be copied to the test output, so the test project file still needs a look.

The repair and export facts used to be two tests, each calling RepairReferences or ExportProject straight after OpenRoad. I want them as one session, the way a user works: start the Civil flavour and open a drawing by ODMA id 2 through the host. Then run ID_DSOpen, dsrepair and dsexport through the host's command runner, which returns whether each command was known. For that the host's logic has to be reachable from the tests. So the program's Main becomes a thin caller of a public static Host class that offers Start, OpenDrawing, Run, PrintState and Shutdown, and the tests reference AutoCADHost. After the session, the shortcut's file should be d0000001\Plan.dwg. Its content should match the source, the package props should say state=in, and the rebuilt package should equal the checked-in one byte for byte.

The new case is a document that is a data-shortcut project by name but is no package. The shipped source has Bridge.CivilDSProj at id 6 for this. Choosing it should print the PWCaption prefix and the NotAProject message naming Bridge.CivilDSProj. The test catches this by redirecting Console.Error, and it restores the writer in a finally block so a failure doesn't leak into other tests. Bridge's props must say state=in again afterwards, because a failed open must not leave the document checked out. The same test then selects ::ODMA\PWise\2, a drawing, and asserts that Base.dwg has no local copy in d0000001. The project dialog shows no drawings, so choosing one should not check anything out.

Because Bridge now exists in the source, the import test can't use that name any more. Importing an unpacked "Bridge" folder would collide with the package that is already there. I'll rename its folder and uuid to Tunnel and assert that Tunnel.CivilDSProj appears with state=out.

The DmsJobTests comment and the host's header comment need updating too. The host now takes several commands separated by ';', and it has its own QSAVE, ATTEDIT, OPENSHEETSET and COMPARE commands. The remaining DmsJobTests cases will also have to move to the shipped ids and contents, which is a separate pass over that file.